Two report links in the risk management flow take users to the wrong place. In stage 3, choosing the threats by scenario and category report from the scenario-versus-risk matrix, or from the threats/risks/scenarios link in the stage 3 reports manual, does not open the report that exists for that. In the stage 4 reports manual, "other reports" does not open the stage's reports page. Both should open the right pages for the current company and study, and Volver on the stage 4 reports page should return to the manual. Users hit dead ends today.

Today `VerMatrizEscenariosVsRiesgos`, when the report dropdown value is "2", redirects to `../Reportes/Etapa3/ReporteAmenazasEscenariosCategorias.aspx` with IdEmpresa and IdEstudio. `lnkUrlAmenazasRiesgosEscenarios_Click` in `ReportesManualEtapaTres` redirects to that same page. In `ReportesManualEtapaCuatro`, `lnkUrlOtrosReportes_Click` goes to `ConsolidadoReportesEtapa4.aspx` with IdEmpresa, IdEstudio and Opcion=1. None of these targets gives the user the intended report page. The stage 3 report that exists is probably `ReporteAmenazasDependenciasEscenarios.aspx`, and the stage 4 reports page is `CRG3.aspx`. I still need to confirm that the two old page names are not used anywhere else before I treat them as dead.

The fix is to retarget the three redirects and keep their query strings as they are. I could build new pages under the old names instead, but that would duplicate reports that already exist and add more to maintain. Pointing the links at working pages is the smaller change, and it keeps the behaviour the same for every caller that already passes IdEmpresa and IdEstudio. Keeping Opcion=1 on the stage 4 link probably matters to CRG3, and I should check how CRG3 reads it.

The stage 3 report is only worth testing if it has data. The test study fixture, `EstudioEtapa4`, supplies selected threats. On top of that I add an `Escenario` for company 1, link it to the study through `EstudioEscenario`, and attach every `EstudioAmenaza` of the study to that scenario through `EstudioAmenazaEscenario`. The matrix then has at least one scenario holding a selected threat. Cleanup runs in a Finally block in dependency order: the link rows first, then the study-scenario row, then the scenario. That way a failed assertion does not leave rows that leak into other tests.

For stage 4, CRG3 probably needs an improvement plan of type 4 to render its stage 4 content. I insert a `PlanMejoramientoGeneral` row with tipoPlan 4 for the study and delete it in Finally. That is an inference on my part, so I will look at CRG3's load logic to confirm what it needs.

The tests should pin down the navigation, not the layout. In the stage 3 test I post back `btnReporte` with `drpReportes` set to "2" and assert that the resulting path ends with the new report page. I also check that the rendered report shows the study's IdEstudio in a table cell. The cell may be either td or th, so the pattern allows both, and this shows the query string arrived intact. Then I open the stage 3 manual, click `lnkUrlAmenazasRiesgosEscenarios`, and assert that the same path comes up. This covers both routes in one test and shares the fixture.

In the stage 4 test I click `lnkUrlOtrosReportes` from the manual and assert the exact path `/SistemaGestionRiesgos/CRG3.aspx`. I also assert that the page contains "Reportes de la etapa 4", so the test fails if CRG3 renders some other stage's view. Then I press `btnVolver` and assert that it lands back on `/SistemaGestionRiesgos/ReportesManualEtapaCuatro.aspx`. This relies on CRG3's Volver already choosing the stage 4 manual. If the test fails at that step, the back logic in CRG3 also needs a change.